The example host breaks when its output folder's path contains spaces, because creating the bin link then fails. Separately, a request that throws while being served leaves its connection hanging rather than closed. The example should start from any folder, and failed requests should end cleanly.

At startup the host checks for a bin folder under the site directory. If there is none, it runs ln to symlink the output folder to bin, since ASP.NET loads assemblies from there. The link path is concatenated into the argument string without quotes. If the path has a space, ln receives extra arguments and the link is wrong or missing. The fix is to wrap the combined path in double quotes. Building an argument list would be another option, but quoting keeps the existing Process.Start call. A path that itself contains a double quote would still break, and that case is probably rare enough to leave alone.

In the request loop, the catch logs the method, URL and message and then moves on. The HttpListenerContext response is never closed, so the client waits and the connection lingers. I want to call context.Response.Abort() in the catch. Abort fits better than Close here, because the response may be half written or the client may already be gone. A useful test would start the host from a folder with a space in its name, and would make a request fail and confirm the connection drops.